The MySQL provider doesn't support running a batch of statements as a transaction. Both forms are missing: plain SQL strings, and statements with parameters. Callers need the batch to be all or nothing. They need the total number of rows affected back. If one statement fails, none of the batch may persist and the error must reach them.

This base provider class defines the abstract surface (GenEntity, ConnectionString and so on). The MySQL provider needs real ExecuteNonQueryByTransaction overloads, one taking a List<string> and one taking a Dictionary<string, DbParameter[]>. Both should share one routine, so I'm putting a protected helper in the base class. It takes a sequence of SQL/parameter pairs, where the parameters may be null. It opens one connection from BuildConnection(ConnectionString) and begins a transaction. Each statement runs through a command bound to that transaction, and the ExecuteNonQuery counts are summed. It commits at the end. On any exception it rolls back and rethrows, so the caller still sees the failure. The list overload just pairs each string with null. Keeping the helper on DbConnection/DbCommand lets other providers reuse it later.

There are a few edge cases. Null parameter arrays must not be passed to AddRange. A mid-batch failure must leave earlier inserts undone, and that only holds on a transactional engine like InnoDB. A test should check the summed counts for both overloads. It should also run a failing batch and confirm it throws, and that the row count is unchanged afterwards.